The paged list query in this model (and the same queries across other models) breaks whenever the current session ID is not a plain number: the ID goes into the EXEC text bare, so the stored procedure call fails to parse. Listing records should work for any session ID.

Today `ALL` builds its EXEC string by interpolating `Utils.GetSessionValue(Sessions.SessionID)` straight after the user ID, with no quoting. If the session ID contains letters or hyphens, as a GUID-style or token ID would, SQL Server reads it as an identifier or expression rather than a value, and the call errors. The user ID is numeric, so it can stay as is. The search argument already goes through `Utils.valNull`, but the session ID never received a similar wrapper.

I'll route the session value through `Utils.SingleQuotesExceptNull`, so a real value becomes a quoted literal and a missing one stays a bare NULL rather than the string 'NULL'. Adding quotes inline in the format string would break that null case. I still need to check how the helper handles an embedded quote. The same pattern repeats in the other builders (`RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) and in many sibling models, including `#if REPEAT` blocks and named-parameter forms, so all of them need the same treatment. A test should pin down that an alphanumeric session ID produces a quoted argument and that a null session produces NULL.